The join-room panel's SureBtn and ConfirmBtn handlers call onClick.Clear() on every setup. That may wipe delegates other code or the inspector attaches to those buttons. The panel should stop clearing the buttons' click lists, and its comments should describe what then happens.

Today the input step clears SureBtn's onClick before adding the delegate that calls ReqQueryDateInfoByID, and that step runs again after every failure. The lookup step does the same to ConfirmBtn before adding a delegate that captures the current message. Clear() drops every delegate on the button, not just ours, and that is the reason for removing it. Whether anything else registers on these buttons still needs a look.

Without the Clear() calls, a delegate is added on every call. After repeated failures, one SureBtn click sends the query several times. After several successful lookups, ConfirmBtn holds handlers that each keep their own message, so one click can join earlier rooms as well. I am rewriting both comments to state this plainly rather than leave the old "replaces the handler" wording. This is a real defect, not intended behaviour. A test should count how many queries one SureBtn click sends after N failures, and how many joins one ConfirmBtn click attempts after N lookups. That count will show the duplication clearly and will need a guard, such as removing only our own delegate.